The default character sort order in character select is written as a bare 1 when nothing is stored in PlayerPrefs. Readers cannot tell which sort that means. The default should be spelled out as the intended sort type so the code and its comment say what they mean, with no change in behaviour.

Initialize reads m_currentCharacterSortType from PlayerPrefs under m_kCharacterSelectSortTypeKey and falls back to the literal 1, then casts the result to CharacterSortType. The comment explains that OnChangeGradeToggle indexes m_sortCheckGos with the value minus one, so stored values start at 1. The meaning of the fallback lives only in a magic number. I will pass (int)CharacterSortType.kCollected as the default and update the comment to name kCollected. I am assuming kCollected is the enum member whose value is 1, and I need to confirm that against the enum definition. If it is not 1, the first-run default changes, and the m_sortCheckGos indexing could land on a different checkmark.

The same cleanup is going into the shop popup, where a bare 0 becomes BPProtocol.RewardType.kNone. That suggests naming enum defaults is a pattern across the project rather than a one-off. I prefer the cast of the enum member to adding a separate constant, because the enum already names the value. This is a readability change only, so any test only needs to pin down that a fresh PlayerPrefs still yields the same sort type as before. The cast also keeps the default in sync if the enum is later renumbered, although that would shift stored values as well. Values already stored in PlayerPrefs are unaffected.